The wall's ramp works backwards. A fish just outside Radius gets almost no push, and the push grows to full Strength as the fish nears Radius + Ramp. The push should be full Strength at Radius and fade to nothing at Radius + Ramp, so the wall's force fades smoothly with distance instead of jumping.

Right now the ramp branch in PuzzlefishWall scales the impulse by (distance − Radius) / Ramp. That gives 0 at Radius and full Strength at Radius + Ramp. Fish inside Radius or behind the wall get full Strength, and past the ramp the push probably drops to zero. So the force collapses at the inner edge of the ramp and peaks at the outer edge. The Ramp doc comment describes the same backwards behaviour. I'll flip the factor to (Radius + Ramp − distance) / Ramp, which meets full Strength at Radius and 0 at Radius + Ramp. I'll also rewrite the doc comment and the inline comment to match. The Ramp 0 case doesn't change: the comment says this branch never runs then, so there is still no division by zero.

The existing example, where distance 6 with Radius 5 and Ramp 2 gives half Strength, holds in both directions, so a midpoint check alone can't catch this bug. The test needs a fish at a quarter of the way into the ramp, expecting 0.75, next to the 0.5 midpoint, 0 beyond the ramp, and 1 for the full-push cases. The test scene probably needs that extra fish added.